Creating a project database is not reliably serialised per project. When two threads handle a new project at the same moment, each can end up with its own lock object and run database creation at the same time. Concurrent first use of a project should be mutually exclusive.

Right now, CheckHasLock checks LockMap and inserts a new object without holding any lock. CreateAppProjectDatabase then locks on LockMap[projectId], which it also reads without synchronisation. If two threads meet a fresh projectId together, both can see the key missing and each store its own object. They then lock different objects and can both create the directory and the SQLite file at once. The map is also read while another thread may be writing to it. I want to guard the check-and-insert with lock (LockMap), and take the per-project lock through GetLock, which reads the entry under the same map lock. This matches the survey-engine data class, which gets the same fix.

I am keeping the map lock short: it covers only the lookup, never the database work, so projects do not block each other. Switching LockMap to a concurrent dictionary might be tidier, but it would change a field other code probably touches, so I am staying with plain locking. I still need to check that GetLock can be reached from this class. I also need to find any other place that reads LockMap directly. A test should start many threads that call CreateAppProjectDatabase for one new projectId, and check that they all get the same lock object and that creation never overlaps.